Two call sites in the macro compilers, CompileSlotBroadcast and ProcessOnLayerChange, pass their last two arguments by parameter name. Other files change alongside, probably renaming those parameters. These calls must still compile and produce the same macro output afterwards.

Both calls sit inside an if that logs TotalMacroSizeError and returns false. They end with skipCounterIncrement: true and writeMode: "skip". Named arguments bind to the callee's parameter names, so any rename of those parameters breaks these calls even though the values are still right. The related changes elsewhere probably touch that signature. I don't want these two sites tied to names, so I'll pass the values by position, just like the arguments before them.

The risk with positional arguments is order. The callee has to take the bool flag immediately before the string mode, right after the trailing (uint)0. I still need to check that signature, and any overloads, so that true and "skip" don't end up in a different slot. A test should confirm that slot broadcast and layer-change compilation give the same macro bytes as before, with counter increment skipped and write mode "skip".